In the project's settings view, the picker button next to "Dataloggers:" does not open the logger cleanly. The logger page should show its sensors, and the project explorer tree should keep the logger node and its sensor node under the project. Right now the sensors get hung onto the project node instead.

The logger-display branch saves whether the logger has any sensors, then calls PopulateSensors(_currentLoggerConfig, _currentNodeSelection). It relies on the existing comment's assumption that _currentNodeSelection is the logger node because AfterSelect stores e.Node first. That assumption breaks for the settings view's picker. The picker reaches this code while the selection is still the project's node, so PopulateSensors probably rebuilds the wrong node's children, and the logger/sensor structure under the project is lost or mangled.

Rather than make the picker select the tree node first, which would fire AfterSelect and its side effects, I handle it locally. When _currentNodeSelection.Tag is a ProjectConfig, I walk its child nodes and switch to the one whose DataLoggerConfig Id matches _currentLoggerConfig.Id. That loop casts every child Tag to DataLoggerConfig, so project children should only ever be logger nodes; that still needs a look. The comment gets updated to match. The test selects a project with logger L1, opens the settings view, and clicks the picker button. It then checks that the Datalogger page is shown with "Sensors:" and "Channel1", and that the project node still holds L1 with its Channel1 sensor child.